In the Custodial Data tab, the Templates and Filters dialogs do not reliably keep what the user does in their grids. A verification ticked against a template's property should still be ticked when the template is reopened. In the Filters dialog, with a filter group chosen, ticking a filter should put it in that group and unticking should take it out, and a value typed into a filter's cell should be saved. All of this should happen without error messages. Users set these up once and expect imports to follow them, so silent losses are costly.

Both dialogs show their rows in an `RadGridView` that wraps a `DataGridView`. The templates dialog has a `clmnCheckBox` column for verifications. The filters dialog has `clmnProperty`, `clmnValue` and `clmnCheckBox`. The handlers that save these edits live in the dialog code, which I still need to read closely. My likely explanation for the lost ticks is the usual `DataGridView` behaviour with check boxes. A click only makes the cell dirty, and the value is not committed until the cell loses focus. So a handler waiting on a committed value change either never runs for a single click or runs late. Typed text behaves the same way: it only reaches the cell when the edit ends. A save that relies on the wrong event, or reads the cell before the commit, would drop it.

The fix belongs in the dialogs. A tick should be committed as soon as it is made, and the save should run once the value is really in the cell. For the filters grid, that save adds the filter to the chosen group or removes it, depending on the new state of the box. A value edit should be saved when the user leaves the cell. I would rather fix the commit path than add a Save button, because users already expect the grid itself to keep what they enter.

The test has to reach the grid the way a user does, or it will prove nothing. Setting `Cell.Value` directly would skip the dirty and commit path that is probably the bug. So the `Click` helper finds the inner `DataGridView`. It locates the row whose cells show a given text through `RowShowing`, which compares against `FormattedValue`. It moves the cursor there and sends left-button down and up messages through the grid's `WndProc`. `Edit` makes the cell current, begins editing, types into the editing control, and then moves to the next visible cell, as Tab would. Leaving the cell is what commits the typed value.

The scenario uses one custodian and the TRD type definitions mapped to Transaction properties. It has one template, "RBC trades", one filter group, "Big trades", and two filters: Quantity 100 and Account U1. In the templates dialog, one click on the "TRD - Symbol" row, then closing and reopening, must give exactly false, true, false in the check column. That catches both a lost tick and a tick saved on the wrong row.

In the filters dialog the test clicks the row showing "100" once and the "U1" row twice. The double click covers the untick path: a filter ticked and then unticked must end up out of the group, not in it and not duplicated. It then changes U1 to U2. Once the value is U2, the row no longer shows U1, so the clicks come before the edit on purpose. The first round must raise no messages, which `Answering` collects and `Assert.Empty` checks. Reopening the dialog must show "Quantity 100 True" and "Account U2 False", in that order.

Choosing the template or the group goes through the single list view item, so the dialogs' selection handlers load the grid as they would for a user. The last step closes the templates form so it does not leak into the other tests, which look dialogs up through `Application.OpenForms`.